Every test that needs an IViewLoader hand-writes a full implementation, mostly empty one-line stubs for ten members, when it only cares about one or two of them. This makes the loaders noisy and means the same boilerplate is repeated in every fixture. Test loaders should only spell out the behaviour the test relies on.

Right now the Loader nested in EmployeePresentersTests implements IViewLoader directly. It has real logic only in LoadViewDialog, which builds an EmployeeAddView and fires OnOkCommand, and in CloseViewDialog, which records the result and invokes the stored callback. Everything else is stubbed inline, and QueryConfirmation returns true. The tree presenter and calendar day tests carry near-identical stubs. I'll move the do-nothing defaults into one abstract base for tests, with QueryConfirmation still returning true. Only LoadDocument, LoadViewDialog and CloseViewDialog need to be virtual, because those are the only members any test overrides. The rest can stay non-virtual for now.

For this fixture, Loader derives from the base and marks its LoadViewDialog and CloseViewDialog as override. Their bodies stay as they are. The tree and calendar loaders change the same way. I'm not changing any behaviour, so the existing assertions, including the one on the empty Entities list, should still pass. That is the check that matters.